On the task board, switching quickly between the daily, seven-day award and main task tabs can leave a list in a broken state. The main task list and the daily-type lists fill themselves in gradually. When the player switches away before one finishes, it keeps adding items into the panel they are now looking at, so entries from one tab turn up in another. Opening a tab should stop any list that is still filling from another tab. Opening the daily list with no daily task data should not fail, and the daily red-point state should still update.

The daily list and the seven-day award list share reloadTaskDailyIEnumerator_. The comment says starting either one stops the other. The main task list has its own reloadTaskMainIEnumerator_, and reloadTaskMain only stops its own coroutine before starting again. Likewise the daily and award reload paths only stop the daily enumerator. So a main-list coroutine still in progress survives a switch to the daily or award tab, and a daily one survives a switch to main. Both keep instantiating rows after the tab has changed. That is the leak of items across tabs.

The fix is to make each reload path stop every list coroutine. In the daily and award paths I stop reloadTaskMainIEnumerator_ when it is non-null. In reloadTaskMain I stop reloadTaskDailyIEnumerator_ first. I could merge them into one shared field the way daily and award already share one. But the main coroutine is referenced separately and may be checked elsewhere, which still needs a look, so adding the null-checked StopCoroutine calls is the smaller, lower-risk change. Stopping a finished enumerator does no harm, and the null checks cover the first time a tab is opened.

The daily list also calls FirstOrDefault on asyncTaskDailys without checking for null. If that collection is missing, this throws before the red-point calls run. I treat null the same as "no completed task", so ChangeRedPointState for TaskDailyRecive still fires, and TaskDailyNew is still passed afterward as before. Tests should check three things. Switching from a main list that is still loading to the daily tab leaves only daily rows, and the reverse leaves only main rows. Switching between daily and award still behaves as it does today. A null daily collection no longer throws and still updates both red points.